In this dialog, the "OK" and "Abbrechen" toolbar buttons do nothing when clicked. Users cannot take over their selection or discard changes and close the dialog from the toolbar, even though the tooltips promise it. Both buttons should do what their tooltips say.

The designer code sets up tsbtnCancel, with the tooltip "Änderungen verwerfen und Dialog schliessen", and tsbtnOK, with "Auswahl übernehmen". It sets their size, text and tooltip, but it never subscribes a Click handler to either one. That is why clicking them has no effect. The new FzgSelector dialog wires its tsbtnOK and tsbtnCancel in its InitializeComponent to tsbtnOK_Click and tsbtnCancel_Click. I will do the same here so the pattern stays consistent and the designer keeps ownership of the wiring. Subscribing in the constructor would also work, but it would split the event hookup from where the designer expects it.

Handlers with exactly these names must exist in this form's code-behind with the EventHandler signature, or the build fails. I still need to check whether they are there and what they do. OK should probably commit the selection and close, and Cancel should discard and close. A test should pin down that OK applies the choice and closes the dialog, and that Cancel closes it without applying anything.